The parameter of GetNearestFarmingPlot is named with the m_ prefix, which in this codebase marks member fields. That makes it easy to misread as a field such as m_cachedPlot. Rename it to follow the argument naming convention, and do the same in the other states that copy this method and in GetNearestEnemy.

GetNearestFarmingPlot takes a bool called m_resetCache. When it is true, the method clears m_cachedPlot and skips the FrameFrequencyCheck.ShouldRun throttle. When it is false and the frame check says not to run, it returns m_cachedPlot. The behaviour is fine. The problem is the name: the m_ prefix is what the real fields use (m_cachedPlot, m_frameCheckFreqency), so a reader can mistake the argument for class state. I'm renaming it to a_resetCache so it reads as an argument. I'm not renaming the fields themselves, since they already follow the member convention.

The same method appears in several states, and each copy needs the same rename. GetNearestEnemy has the same parameter, so it gets the rename too. That method has no cache, and when throttled it returns null. Callers probably pass the argument by position. Any call that uses the old name as a named argument (m_resetCache:) would stop compiling, so I should search for those. Nothing behavioural changes, so a successful compile is the main check.